Calling Curve() on a 2D points-to-BSpline fit whose native side failed, or that never ran, does not surface the native error. The caller gets a wrapper with no indication anything went wrong. Curve() should raise the pending native exception instead, consistent with the 3D GeomAPI counterpart.

Right now Geom2dAPI_PointsToBSpline.Curve() wraps the native pointer in a new owning Geom2d_BSplineCurve and returns it directly. Its own comment admits it does no pending-exception check. When the native call fails, the error the marshalling layer stashes in SWIGPendingException is never retrieved. The caller gets a wrapper around whatever came back, and the error probably lingers until some unrelated later call trips over it. The 3D GeomAPI_PointsToBSpline.Curve() is getting the same fix, and the 2D one should match it.

I'm following the usual wrapper pattern. I build the wrapper into a local, check SWIGPendingException.Pending, and throw Retrieve() if it is set. I'm deliberately not adding an IsDone guard, because that would change semantics beyond rethrowing the native error, and the comment should say so. Each call still yields a separately owned object.

A test should run Curve() on an unfit or failed instance and expect the native exception. It should also confirm that a successful fit still returns a usable curve.